Two stage-select bugs need fixing. After opening the multiplayer list and returning, tapping a chapter opens more than one stage list. The Escape key also acts on the chapter menu, where the back button does nothing. Separately, going back from the last page of the cases list logs an error. Escape should behave exactly like the on-screen back button, and each chapter tap should push one list. These need regression tests.

Right now `StageSelectState`'s update calls `OnClickBack(null)` whenever Escape is pressed, even on the chapter menu where `onClickBack` is not attached. `OnClickMultiplayer` calls `RemoveGUIListeners`, but the chapter and multiplayer handlers probably stay attached. When the view comes back, they are attached a second time, so one chapter click pushes two states. On the setup path that detaches chapter and multiplayer and then attaches `onClickBack`, back can also end up attached twice after returning from a stage. My fix is to detach the chapter and multiplayer handlers in `OnClickMultiplayer`. I will detach `OnClickBack` before attaching it, so it is attached once. Escape will go through `_stageSelectView.onClickBack` only when it is non-null. Routing the key through the view's delegate, rather than calling the method directly, keeps the key and the button the same in every state. The page-dot error probably comes from `RepositionEllipse` shrinking `EllipseList` to `count`. Code such as `UpdateEllipseColor` may then index it with a page past that count while returning from the last page. I will keep every dot in the list and only hide the extra ones.

The tests count `BasicGameState` children under GameUI. The first goes multiplayer, back, Escape on the chapter menu, then chapter 4, and expects two states. Escape then leaves one state with chapter 0 active and no errors. The second drags the cases list far left, presses back, and expects five dots shown with no errors.